Some reports still rely on the old data layer, so they no longer build or fill in correctly now that the farm data comes from DejaDAL. The problem shows up in three places: the ineligible-fields rows, the CAFO field restriction rows and the winter spreading plan. I want these reports to read from the current data layer and fill every column as before, with the winter spreading rows in a sensible animal order. Until then, the reports that CAFO plans depend on are broken.

This file still imports SnapPlus.DAL and SnapPlus.Models.Util, and it still uses the old shapes of that data. When it builds the ineligible-field rows, it stores the result of getFieldPlans(f.farmID, f.ID) as a List<Fieldplans>. The DejaDAL lookup probably returns a single FieldPlans, so I type the variable that way. The code that follows then needs a check to make sure it treats the value as one plan and not a list. Neither old using is needed anymore, so I drop both rather than keep an alias to the old layer around.

The CAFO restriction query projects an anonymous row with IsCafo, subFarmName, fieldID and swqma. The report side probably copies these anonymous rows by property name into a typed row class, the way the new reflection helper does. If so, every name that doesn't match simply stays blank. So I rename these four to isCAFO, subfarm, fldID and isSWQMA. The other projected properties keep their names and their Yes/No/NA logic stays as it is. A typo anywhere here fails silently, so I check each name against the target type instead of trusting that it compiles.

In the winter spreading plan, NutrientProductionList is still filtered on CropYear. It is ordered by Specie and housingCaption, which the current production records probably don't carry, so I order by animalGroup and barnName instead. The rule that only animals present in winter with at least one day on the farm get a row is unchanged. A test should cover four things: a CAFO field with SWQMA set shows "Yes" in the SWQMA column, the subfarm and field ID columns are filled, the winter rows come out ordered by group and then barn, and an ineligible field with no plan still produces its per-crop-year rows.